The enums E_Sex and E_TalkFunc have been renamed. E_Sex now has E_Sex_Boy and E_Sex_Girl in place of Male and Female, and the talk function Accept is now ACCEPT. Code that still uses the old names no longer compiles. This includes the talk dialog's male-model scaling and its accept handling. All callers need to use the current names while behaving exactly as before. Male player models should still shrink by 5 percent in the talk view, and answers should still trigger accept.

In the talk UI, the two places that attach the player's sprite model check `aSelf.Sex == E_Sex.Male` and multiply `TransRoot.localScale` by 0.95f. One is the 3D-to-2D cull camera path and the other is the `Attach3DSpriteModel` path. The answer-to-talk conversion sets `eFuncType` to `E_TalkFunc.Accept`, and the switch that dispatches talk functions has a matching `case E_TalkFunc.Accept` that calls `m_aUiLogic.Accept(const_nDefaultAnswerTaskIndex)`. Because the enum members are now named E_Sex_Boy and ACCEPT, these references break. The fix is a straight rename at each use. Nothing here should change behaviour.

I'm not adding aliases or casting integers. Other call sites are being moved to E_Sex_Boy and E_Sex_Girl in the same way. For example, the sprite factory now maps `msg.sex == 1` to E_Sex_Girl and everything else to E_Sex_Boy. Matching that keeps the codebase consistent. The set of sex values may also go beyond the two named ones. The comparisons stay as equality against the boy value, so anything else keeps falling to the non-male branch as it did before. The `Accept` value has to change in both the assignment and the switch case, or the talk dialog would not compile. Any remaining uses of the old names elsewhere still need a project-wide search. A test should check two things: a boy avatar gets the 0.95 scale in both attach paths while a girl avatar does not, and choosing an answer reaches `Accept` with the default task index.